The box flow test procedure for VMA devices no longer compiles. It imports namespaces that are gone from the solution: the old engine items, the common exceptions and the BACnet stack EF core items, types, services and properties. It also compares the device's status byte against a status enum that no longer exists. The log call that reports each VMA's address and status has also become ambiguous. The procedure has to build again against the current libraries. Its behaviour must stay as it is: step counting, retest progress bumps and the localized step messages shown during a test.

Right now this procedure watches each VMA's box flow test output, `boxStatus`, taken from `element.IBoxFlowTestObjects[0].Outputs[bGetIndex]`. When that value changes, it reads an integer `status` and compares it against `TestStatus.AtSetpoint`, `TestStatus.BypassedHysteresisValue` and `TestStatus.Retest`. Those three values increment `_stepCounters[element.Address]`, pick a localized message, add the "Step x - y" suffix for the first two, and force a progress update. A retest also calls `_updateProgressBar(10)`. The file no longer builds. Several `using` directives point at namespaces that the solution no longer provides, and `TestStatus` is no longer defined anywhere that is imported.

Sibling files with the same header are getting the same cleanup. The dead imports to drop are the engine items, the common exceptions and the four BACnet stack EF core namespaces. Nothing left in this file should depend on them. Any leftover reference would be a compile error, so the build will tell me if I'm wrong.

For the status values I'm not going to revive a private `TestStatus`. A status enum for the box flow test record is being added in `JALBERIO.CommPro.VMA.Interfaces`, which this file already imports. That enum is `BoxFlowTestStatus`, with `eNoTestData = 0`, `eAtSetpoint = 1`, `eBypassedHysteresisValue = 2` and `eRetest = 3`. Using it keeps one definition of the status byte for everything that decodes test records. The catch is the numbers. The code casts the enum to `int` and compares it with a raw device value, so the comparisons only hold if the old `TestStatus` members had the same numeric values. I still need to confirm that mapping before swapping the names. If it differs, the counter and progress logic will fire on the wrong states.

The trace call `Tracer.LogTracer.WriteMessage(...)` probably no longer resolves cleanly once the imports change. `Tracer` is likely ambiguous or hidden by another symbol reachable from the namespace. I'll write it as `JALBERIO.Utilities.Tracer.LogTracer.WriteMessage`. That is the smallest fix and does not disturb the other `JALBERIO.Utilities` usages. The message text stays exactly as it is.

On edge cases: a status of 0, no test data, matches none of the three branches. It neither increments the step counter nor appends a status message, and that matches the current behaviour for any value outside the three. The block that sets `maxSteps` from `BoxFlowTestParams.TestSteps` and counts hysteresis steps twice still applies only to at-setpoint and bypassed-hysteresis, not to retest. The switch keeps retest as the only case that bumps progress, and the comment there says the bump is capped at 100. The outer check that runs the counter only when `value` differs from `boxStatus.Item.Value` is left alone.

A test should feed a fake VMA output through status values 1, 2, 3 and 0. For each one it should check the step counter increments, the localized message chosen, the "Step n - max" text for the first two, and the 10-point progress bump for retest only. It should also assert that each `BoxFlowTestStatus` member has the intended integer value, so a later renumbering can't silently break this comparison-by-cast.